When the player orders a drink at the bar without enough money, the "Du hast kein Geld! (Idiot...)" message never shows up in practice. The click closes the bar menu straight away, so the player gets no feedback on why nothing happened. The message should stay on screen, with the menu left open, until the player chooses to go and get some money. Each new visit to the barkeeper should also start without a leftover no-money message. The dialog wobble should match the player's current drunk level from the moment the menu opens.

Right now a click on any drink button, sober or drunk menu, calls drinks.LooseMoney with the price and then checks drinks.notEnoughMoney. If the flag is set, the code draws the no-money label and a "Dann hol ich mir welches" button inside the click branch. After that, whether or not anything was bought, it re-enables playerController, locks the cursor and sets showDialog to false. So the message exists only during the single GUI event that handled the click, and the menu is gone by the next frame. The nested button is unreachable in practice. It would also call GUILayout.EndArea inside an area that is closed again later, which looks unbalanced.

The cause is that the message is tied to the click event and not to state. My fix is to draw the message from state. In both the sober and the drunk branch, right after the gespraechsPartner label and before the answer loop, I check drinks.notEnoughMoney. If it is set, I draw the label and the "Dann hol ich mir welches" button, and that button is what closes the menu and gives control back. Inside the click handler I keep only the positive path. When the purchase went through, I run the switch and close the menu. A failed purchase leaves showDialog true.

I am putting the block before the buttons on purpose. The flag flips during the button's event, after the check has already run, so the controls drawn in that event stay consistent. From the next frame on, both the layout and the repaint passes include the label. The only cost is a one-frame delay before the message appears, and the comment will say so. Drawing the label after the loop would mean adding controls partway through the frame in which the flag changed, which is the kind of layout mismatch IMGUI complains about.

The flag lives on the drinks object, so it probably persists between visits. If the player walks off via the new button and comes back, the stale message would show immediately. So when the dialog opens, next to showDialog = true, I reset drinks.notEnoughMoney to false. I also want to know whether LooseMoney clears the flag on a successful purchase. If the player keeps the menu open and then picks something they can afford, the message should go away. That still needs a look in PlayerStatus. In the same opening code, dialogSpeed is computed from drunkLevelPlatzhalter, which until now was only refreshed in the earlier setup code and in OnGUI. It could therefore be a frame behind. I copy PlayerStatus.drunkValue there first and update the comment that describes where the copy happens.

The insult answers in the drunk menu also go through LooseMoney with tmpPrice and now sit inside the same positive path. Their hostility effect and the menu closing happen only when that charge succeeds, same as for drinks. I leave the switch cases themselves untouched.

The existing test asserts the message text right in the output of "click Bier". That only worked because the label was drawn in the click frame, and it now has to change. The test should click Bier without money, then wait briefly and expect "Du hast kein Geld" in the later output. It should also check that drunkValue and money both stay 0. Then it should click "Dann" to close the menu, so the next use of the bartender with 10 money starts cleanly and the paid order still goes through and closes the dialog.